The update check promised at launch does nothing. The mod should quietly start the bundled update checker when the game starts. If a newer version is offered, it should ask by voice at the title screen whether to update, and take Yes or No from the keyboard without those keys reaching the game. On Yes it should close the game so the updater can replace files and still be running afterwards. The mod should know its own version, 0.2.1. Separately, combat targeting should remember the enemy it picked for a player, so later actions keep hitting that enemy.

The class already describes the update flow: start a11y_update_check.exe silently on launch, ask Yes/No by voice at the title screen, and on Yes close the game for the updater. The UpdAsking property sits under that comment. The state the flow needs is not declared here, though. That includes the phase, the timers for blocking, keyboard and movement input and for closing, the current choice, the parsed offer and per-key edge tracking. Startup never kicks the flow off, so I also call UpdInit once pluginDir is known. Likewise, ResolveTarget's comment says it falls back to "our own auto-picked target", but nothing holds that target. I add autoTarget together with autoTargetPlayer, so a target picked for one character is not reused once a different character is active.

For launching I use CreateProcessW with CREATE_BREAKAWAY_FROM_JOB rather than the managed process API. The game may run inside a job object, and a child left in that job would probably be killed when the game exits. The updater has to outlive the game, so it must break away. AllowSetForegroundWindow lets the updater's window come to the front after the game closes. CloseHandle releases the process and thread handles right away, because I never wait on them. One thing still needs a check: if the job forbids breakaway, CreateProcessW fails. The launch code should then probably retry without the flag instead of skipping the check silently.

The prompt tracks its own keys: the four arrows, Enter, Space, Z, Y, N and Escape. updChoice uses 0 for Yes and 1 for No. Other code has to cooperate. MenuKeyPre must swallow menu keys while the question is open, and ButtonPost must report Rewired buttons as up. Y is in the hotkey list, so that handler probably needs to stand down while the question is open. updBlockUntil should keep a key held from gameplay from answering the question by accident.

Tests should cover several points. The helper survives the game closing. Yes closes the game and No dismisses the prompt without side effects. Arrows switch the spoken choice. Held keys cannot answer instantly. No prompt keys reach the game. For targeting, the auto-picked target is used only for the player who picked it, and a dead or hidden target is dropped by the existing liveness check.